The parking lot and pool party user records each carry their own copy of the same timed-state logic: setting a state stamps its start time, and the remaining maintenance time counts down from that stamp. The two copies can drift apart. I want that shared behaviour defined in one place so both features keep working identically and future timed features can reuse it.

Today SCUserParkingLotInfo and SCUserPoolPartyInfo both declare private mState and mStateStartTime. Both have an identical SetState that stores the state and records SCGameTimeManager's current time. Both have the same GetRemainingMaintenanceTime, which passes GetMaintenanceDuration into a private RemainingTime. RemainingTime clamps the start time plus duration minus now at zero. The only real difference is where the duration comes from: the parking lot reads "mnt_time" from the pool party config, and the pool party asks its party info and falls back to 0 when there is none.

I'll pull the fields, SetState, GetRemainingMaintenanceTime and RemainingTime into an abstract base class. GetMaintenanceDuration becomes abstract there, and each class overrides it. That matches the one real difference between them better than a duration parameter or a helper the classes call. The fields become protected because each subclass's GetState still reads mState and its loading code probably sets both fields. That needs a check. A test should confirm that remaining time still clamps at zero, still counts from the time SetState was called, and returns 0 for a pool party with no party info.